Once reading is started on a group of readers, it cannot be reliably stopped. In the mode that starts each reader in turn, StopRead ends the cycle, but readers that were already started keep reading and sending tags. Calling StartRead while a read is already running starts a second cycle on top of the first. A read cycle can also still touch the reader list after it has been stopped or released. The list should start one cycle at a time, and StopRead should leave every reader silent in both modes.

In mode 0 the loop calls GetEPC on the current reader, moves _Index on, and waits on _LockStep for up to 5000 ms. It never calls StopReader. StopRead only takes the lock and calls PulseAll. That wakes the wait early, but every reader the loop started is still reading afterwards. Mode 1 does stop each reader after _WaitTime, but it remembers the reader as an index, _LastID, and looks it up again in readerIDList after the wait. If Release empties the list during that wait, the lookup no longer refers to the reader that was started. Both loops test _IsRead only at the top of the while. An iteration that is blocked on the lock can therefore still run GetEPC after StopRead, or after the list has been emptied. StartRead sets _IsRead without checking it first, so a second call launches a second loop.

I'll have StartRead refuse to start when _IsRead is already set, and recheck _IsRead after each loop takes the lock. Mode 1 should keep the connection ID string rather than the index, so the stop after the wait goes to the reader that was started whatever happens to the list. For mode 0, StopRead should call StopReader on every ID in readerIDList while it holds the lock. A waiting loop can only resume once that is finished. I could instead make mode 0 stop each reader after its wait, but the intended behaviour is that mode 0 starts readers in turn and leaves them reading, so stopping them belongs in StopRead. In mode 1 the reader named by _LastID then gets a second StopReader call after the loop wakes. I still need to check that the call tolerates that.

The existing test passes the mode number as readParam. It should pass the same parameter to both modes. After StopRead it should assert that the log goes quiet, which checks that no reader keeps reporting tags in either mode.